The managed wrappers for the native records do not agree on where the native entry points live. This record's wrapper, and several others, call the accessors, padding helpers, Initialise and the delete routine through one holder class. At least one other wrapper reaches the same kind of functions through a different, namespace-qualified holder. We want every wrapper to call one shared holder of native imports in the global namespace. This keeps the bindings consistent and means the native surface is declared and maintained in one place. Behaviour of the getters, setters and Dispose must stay exactly as it is.

Today every getter and setter in this wrapper calls a static function on Module__Internal, passing NativePtr and, for setters, the value. Each call is followed by GC.KeepAlive(this) so the wrapper cannot be collected while the native call is still using its pointer. The field accessors cover debit, credit, day balance, selected, in-filter, index number and unique number. RemoveSpacePadding, AddSpacePadding and Initialise also work on the record in place. Dispose clears NativePtr first and then calls global::Module__Internal.delete_(__native, 248), so a second Dispose finds null and frees nothing.

The problem is that the holder class is not the same across wrappers. Here and in the chart-category and summary wrappers it is Module__Internal. The item-map wrapper goes through global::DalbeZa.Module1. The native functions are probably being collected into a single global-namespace Module1. Every call site therefore has to point there, or the wrappers will stop compiling, or will bind to different declarations of what is meant to be the same native surface.

I am retargeting the call sites directly rather than leaving a forwarding Module__Internal shim or adding a using alias. A shim would keep two names alive for one thing, which is the inconsistency I am trying to remove. An alias would hide which class is really bound. Only the class name changes. The arguments stay as they are: NativePtr, the values, and the 248 passed to delete_. The clear-then-delete order in Dispose and every KeepAlive call also stay untouched.

One edge case needs care. In Dispose the call is written global::Module1.delete_, but the accessor calls are unqualified Module1 inside namespace DalbeZa. If a DalbeZa.Module1 still exists anywhere, name lookup would pick it over the global one. The item-map wrapper has just been moved off global::DalbeZa.Module1, so I need to check whether that type is going away. If it is not, I should qualify these calls with global:: as well.

Overloads need a check too. Many records share method names: GetDebit, SetDebit, GetCredit, SetCredit, RemoveSpacePadding, AddSpacePadding and Initialise. The single holder therefore needs an overload for each record's pointer type. The item-map wrapper calls delete, while this one calls delete_, so both names probably have to exist on the holder. I also need to confirm that nothing else in the project still refers to Module__Internal.

A test should show that the bindings compile against the single holder. It should set and read back each field of this record: the two doubles for debit and credit, the day balance, the shorts for selected and in-filter, and the uints for index and unique. It should also show that Initialise and the padding calls still change the native record in place. Calling Dispose twice must reach the native delete exactly once.